In the members form (frmMitglieder) and the supply-point tariff code, some fields have meaningless names. The role checker is called KotvGGAwYy, the members grid is called TMQwlRklQT, and the tariff add-on client is called uEufpDgYsf. Anyone reading the role-based visibility logic, the SQL filter building or the add-on saving has to work out what each of these objects is before they can follow the code. Please give these fields descriptive names that say what they hold. Nothing else should change: visibility rules, queries and saved data must behave exactly as they do now.

Today the members form decides what to show with a long run of calls like KotvGGAwYy.HatRolle((Rolle)466, false). These set Visible on more than a dozen controls, set Enabled on the filter controls, and set the U9ivA5PPKI flag. The same object then appends SQL fragments depending on roles such as verwaltungsrecht, RO_IT, PlugIn, 120, 235 and 237. The loaded DataTable is bound to TMQwlRklQT.DataSource. That grid's filter descriptors are cleared on reset, and its CurrentRow feeds the DSGVO workflow. In the tariff code, uEufpDgYsf loads and saves supply-point add-on assignments, with kind 1 for electricity and kind 2 for gas. The code works. The problem is only that these names say nothing, so every role check and grid access reads like noise.

I want to rename the fields where they are declared and update every reference. KotvGGAwYy becomes rollenManager, TMQwlRklQT becomes dgMitglieder, and uEufpDgYsf becomes mTarifzusatzClient. An alternative would be a small wrapper, for example a helper that sets Visible from a role, to shrink the repeated HatRolle calls. I am not doing that now. Folding the calls together would touch the logic itself, for instance the OR of roles 237 and 235, and would make review harder. A pure rename can be checked line by line, because each call keeps its role number and its false argument.

The declarations probably live in the form's designer file and in the class that owns the tariff client. Those need a look so that the field, its construction and any event wiring are renamed together. Otherwise the build breaks, or, worse, a designer-generated field and a hand-written one end up side by side. The risky spot is dgMitglieder.Name, which is passed to GemischteAnsichtWorkflow along with this.Name. If the designer also sets the control's Name property, I have to decide whether that string changes too. Any saved view or layout keyed on the old grid name would then stop matching. I need to check how that workflow stores its data before touching the Name property. Renaming only the field identifier and leaving the Name string alone is probably the safer choice.

The HiddenStrings.HiddenText.Get calls that build part of the SQL stay untouched. So does the casting of the combo DataSource to List<TarifzusatzZuordnung>, which still assumes the list assigned in TarifeLaden.

For tests, the main guarantee is the same behaviour. The project must compile with no leftover references to the old names. For a given set of held roles, the same controls must be visible and enabled as before. The generated mitgliederAbfrage string must be identical for each combination of verwaltungsrecht, RO_IT, PlugIn, chkNurEigene with role 120, and chkGesperrt with roles 235 or 237. Saving add-ons must still send kind 1 for electricity and kind 2 for gas. The grid must still bind dtMitglieder, and its name as passed to GemischteAnsichtWorkflow must stay whatever value was chosen above.